The game test classes each set up their own world: they reset the engine, point the save path at a fresh temporary folder, and some create a new Player and LevelMgr. They also each carry private copies of the same view-manager, stepping and click helpers. The temporary save folders are never deleted, so every run leaves directories behind. The copies have also begun to drift. I want the UI frame tests to start from the same clean, shared setup as the menu and play tests, using the shared helpers, and to clean up their save folders when each test ends.

Today each UIFrameTests test builds its state in the constructor. It sets PERSISTENT_DATA_PATH to a new temporary subdirectory, calls Engine.Reset, writes the view and prefab JSON files into Resources, clears UifLog, and keeps the AY_ViewManager it adds to a new "Canvas" object in a `vm` field. Nothing deletes the temp directory. MenuTests and PlayTests do the same reset and save-path work separately, and both define their own Click, with Steps and Find in MenuTests and Wait and Send in PlayTests. A common abstract base class solves this. It resets the engine, makes a save folder, creates a new Player and LevelMgr, and deletes its folders in Dispose, so xunit cleans up after every test. UIFrameTests should derive from that base.

Once UIFrameTests derives from the fixture, its own Engine.Reset and save-path setup are redundant. The base constructor runs before the derived one, so the order stays correct: engine reset and save folder first, then the Resources files, the log clear and the canvas. The `vm` field goes away. The fixture's static `vm` reads AY_ViewManager.main, so the canvas only needs to be created. I still need to check that adding the component sets `main`, probably in Awake, before any test touches `vm`. The fixture also now gives these tests a new Player and LevelMgr, which they did not have before. That should be harmless, but it is a change in setup.

The fixture exposes a static `Screen` property that returns the current screen's view name. That collides with the instance method `Screen(string name)` in UIFrameTests. Every caller passes "UifA" anyway, so I will replace the method with a static OpenScreenA and drop the parameter instead of renaming it to some other general helper. It keeps the same body: set defaultViewName, Init, one Engine.Step(0.02f), clear the log.

Click(Component) can call the fixture's Send. I am deliberately not switching it to the fixture's Click(string). That version looks up a path under the canvas and then waits 0.2 seconds, and the frame tests assert exact log sequences and timing-sensitive screen transitions, so extra frames could change what gets logged. The two Click overloads differ in parameter type, so they can coexist.

FirstScreenTellsItsAttachmentsAndClips covers the same Init-and-step opening that the screen-change test performs through the helper, only with the log assertion kept. I will fold it into ScreenChangeCallsOldThenNewAndEntersOnlyOnceTheScreenReportsBack. That test opens UifA inline, asserts the exact first-screen sequence ("UifA.OnInit", "att.Init", "UifA.OnLoad ", "att.Load", "UifA.OnEnterBegin", "UifA.OnEnterEnd", "att.EnterEnd", "clip.Play enter"), takes the current screen as UifScreen, and clears the log before GotoScreen. The other tests use OpenScreenA and keep their assertions.

The tests should pin down several things: the first-screen callback order, the old-then-new order on a screen change, dialogs taking input and the back key, clicks reaching handlers, cancellation of a normal close, and grid item clicks. All of them should behave exactly as before on the fixture's reset state. The save folders should no longer outlive a test. The menu and play test classes move onto the same fixture in the same pass, so all three share one definition of the clean starting state.